Scanning the card fails on devices whose camera does not give the 1280x720 feed the scanner asks for. A 640x480 camera, for example, never reaches "CARD FOUND!", so the player cannot earn the pin. The scanner should crop the same area of the picture whatever size the camera delivers, so a 640x480 photo of the card grants the pin just as a 1280x720 one does. Retrying the scan many times should also not keep using more memory with each attempt.

Today the matching attempt copies the camera frame into a new cardWidth by cardHeight texture. It takes those pixels from cameraTexture.GetPixels at an origin centred on cameraWidth by cameraHeight, nudged by (20, 15). On a 1280x720 feed the x origin is 408 plus 20, which is 428, and the y origin is 38 plus 15, which is 53. The crop then runs over x 428..890 and y 53..696, which fits. On a 640x480 frame, x 428 plus a width of 463 goes far past 640, and y 53 plus 644 goes past 480, so the read falls outside the texture. The requested size is only a request, and the code never checks what cameraTexture actually delivers.

I don't want to recentre a fixed-size crop on the real frame. A 463x644 window cannot fit in 640x480, and it would cover a different part of the card than the one the layout was tuned for. Instead I work out scale factors from cameraTexture.width and height against cameraWidth and cameraHeight. I apply them to both the truncated, nudged origin and the crop size, so the crop keeps the same proportion of any frame. For 640x480 that is a factor of 0.5 across and about 0.667 down, which gives x 214..444 and y 35..463, inside the frame. When the camera does deliver 1280x720, both factors are 1 and the crop is unchanged. The aspect ratio differs between feeds, so the crop is stretched unevenly. ORB should cope with that, but the test will tell. I also still need to check whether Utils.texture2DToMat accepts a crop whose size differs from img2Mat, which is still built from imgTexture1's dimensions.

Each attempt also allocates a new tempCamTexture and a set of native Mats: img2Mat, both keypoint and descriptor Mats, and matches. None of them are freed, and players retry this scan. After texture2DToMat copies the pixels I destroy the texture. Once matches.toList() has copied the matches out, I dispose all six Mats. Nothing after that point reads them, because the filtering loop works on the goodMatches list.

The test I want loads the known card photo, scales it to 640x480 and runs the normal flow: ready, wait, take picture, wait. It should then assert that the congratulations text appears and that pin_state_dragon is set to 1. The existing 1280x720 test should keep passing unchanged.